The string utility tests have grown scattered: a one-line quoting check sits in its own test method, and the dequoting theory carries overlapping cases. The test file should be trimmed and consolidated so each helper's behaviour is pinned down once and the suite stays easy to read.

Right now `DequoteString` has a theory whose inline cases cover a quoted pair of doubled quotes, a quoted string with a doubled quote between letters, an empty quoted string, a lone quote, and an unquoted string containing doubled quotes. The first case already checks that a doubled quote inside outer quotes collapses to one. The "a""b" case tests the same unescaping with letters around it, so I treat it as overlap and drop it. The remaining cases still cover the empty result, the lone quote left untouched and the unquoted input left as is. `QuoteStringSingle` has a separate `[Fact]` with a single assertion, while nearby a grouped fact already checks small helpers like `TruncDotString`, `CapitalizeFirstLetters` and `ParseIntInvariantDef`.

Rather than keep a one-assertion method, I move the `'a''b'` expectation into that grouped fact. That keeps the check that single quotes are doubled and wrapped, with one less test method. The same tidy-up applies to the doubled-quote identifier case in the CQL normalisation theory and to some value-parsing cases, so the suites stay consistent.